Returning players receive a timed Starter Pack. Today it holds 3 Iron Ore and 200 coins, but strengthening equipment needs strengthening stones, so the pack gives nothing that feeds the strengthen window. That window also cannot be driven end to end. The pack should hold 2 strengthening stones and 200 coins instead. From a worn item's tips, a player should be able to open the strengthen window, pick a stone, see a preview of the next level and its coin cost, and confirm. The server should then raise the item's level and stats, or refuse when the player has too few coins.

The existing starter-pack test describes a pack of 3 Iron Ore and 200 coins. Opening it leaves the bag at three entries with counts 1, 7 and 8, and coins at 1200. The 8 is probably ore stacking onto an existing stack of 5. Ore is of no use in the strengthen window, so a returning player has nothing to feed it. The pack's contents have to become 2 strengthening stones plus the same 200 coins. That changes what the pack window shows: a green-named "Strengthening Stone" with X2. It also changes the bag after opening: the stones land in their own slot, giving four entries with counts 1, 2, 7 and 5. The pack data and the item definition for the stone live elsewhere and still need checking.

The larger gap is strengthening itself, for which I have no end-to-end test. The path I want covered starts from the bag. The worn Iron Helm in equip1 opens equip_tips_ui_window, and its upgradebtn opens qianghua_new_ui_window. There the player clicks the stone cell item_0, then btn_qianghua. One stone gives 100 experience, which reaches level 1 from 0/100. It costs 500 coins. The upgrade table's factor of 1.1 raises HP 200 to 220, Defense 50 to 55 and Score 100 to 110. The second stone would cost 1000 coins against the 700 left. The server has to refuse that, not the client alone, and the log line must say so with both figures.

Scripting those clicks exposed a problem in QiangHuaNewUIWindow. HandleWidgetPressed calls CheckBtnCanClick on the pressed object, and that call counts the press against the click interval. A tap is a press followed by a click, so the click that ends every tap on a cell lands inside the interval and gets dropped. The stone is then never selected. One option is to stop checking in the press handler altogether. But the guard still protects long-press handling, which m_isPressHappen tracks. SmallChatWindowRoot already passes false as the second argument so that a press does not record a click time, and I will do the same here. That keeps the check but stops it from consuming the interval.

There are several edge cases. The preview must show the name with "+1" and the added stats before anything is sent. The selection counter reads "1/2" while choosing, and plain "2" or "1" as the remaining stock otherwise. When the cost exceeds the player's coins, it should be shown in red (f51414) rather than the usual blue (48b4f2), yet the request still goes through, so the server's refusal is actually exercised. After the refusal, nothing may move: the stats stay at 220/55/110 and the coins at 700. The server-side strengthen handling, cost table and stat scaling are in other files that I still need to write or review.

The new test is named AWornHelmIsStrengthenedWithStonesAndRefusedWithTooFewCoins. It uses a fresh role, "smith", and captures four screens, checking specific window fields in each. On the first screen it checks the helm's name, its 0/100 experience, its base stats, the stone cell showing 2, and coins at 1200. On the second, it checks the +1 name, the added stats, a cost of 500 and the selection "1/2". On the third, it checks the upgraded stats, one stone left, coins at 700 and the success log line. On the fourth, it checks the red 1000, unchanged stats and coins, and the refusal log line.

The test should also assert that "to level 2" never appears in the log. A client that quietly applied the second level would otherwise slip past checks that only look at the final screen.